Automated tests cannot start the program the way a user does. Sub Main opens the data file and runs the main window in one step, so the data cannot be opened without entering the message loop. The data file should also be found reliably next to the program, even under a test host.

Today Sub Main builds the path to EngCalc.sql from Application.StartupPath, opens both con and con1 on it, and then calls Application.Run with a new frmMain. A test that wants real data has to open the connections just as Main does, but it cannot call Main, because Application.Run blocks. Also, under a test runner Application.StartupPath probably points at the runner's executable, not at our output folder, so the file would not be found. I'll move the open into a public OpenDatabase that Main calls before Application.Run. It will locate the file through the directory of Module2's own assembly, which stays next to the data whoever hosts it.

Main's behaviour stays the same: open, then run. Copying the path logic into the tests would let the two drift apart. One edge case is that tests may call OpenDatabase again on already-open connections. That reopen behaviour still needs a look in the connection class. Tests should pin down that the main window, once started after OpenDatabase, lists the groups and entries from the database.